Several methods in the Jalvatia.Common helpers hold a value in a throwaway local or in an if/return-true/return-false block, only to pass it straight on. Examples are building the logic-tree string, checking that a file exists, adding contact models, pushing onto the push/pop buffer and rewriting CSV remark lines. This noise makes the code harder to read and review. The wanted outcome is that each of these places is written directly, with exactly the same behaviour as today.

The file has a few spots where a temporary carries a value for one line. These are tempAddress before logicTreeStringBuilder.Append, tempModel before mchModel.AddContactModel, temp before pushPopBuffer.Push, and newRemark before assigning lstData[findIndex]. The file-existence check does `if(!fileInfo.Exists) return false; return true;`. None of these locals is read again. The boolean branch is just a roundabout way of returning fileInfo.Exists. The same cleanup is being applied in other files too, such as SetChecked, the max-count check, and Connect/TestReadData in the PLC library, so this file follows the same pattern.

I'll inline each expression at its single use and return fileInfo.Exists directly. I'm not reshaping anything further. The LINQ filter `x.Value == false` stays as it is, and so does the comma handling after Append, which writes a destination with no sources as "key,". That keeps the risk near zero. Evaluation order holds in every case: Trim, the ContactModel constructor, ToDictionary and string.Join each still run exactly once, before their consumer, and the `lstBuffer.Length >= 8` guard still wraps the constructor. Nothing else needs to change. For tests, I'd pin down that the logic-tree string output, the file-exists result for a present and a missing path, the pushed dictionary contents, and the rewritten CSV line are identical to the current results.